The licence service and its neighbouring services report the same failures with different, vaguely named error types. A missing licence, a duplicate activation key or a missing organization gives a different code depending on which service handles the request. Names such as a generic licence error or a "read organization" error do not say what actually went wrong. Clients cannot map these errors reliably to messages or behaviour. The goal is for each kind of failure (not found, conflict, already in use) to be reported with one consistent, descriptive error type across these services.

Right now this licence service passes a loose set of error types to ProcessCheckManager. When a licence lookup by organization and activation key comes back null, it reports ErrorTypeEnum.LicenseError. That happens in the get path through CheckGetError, in the activation path through RaiseConditionalError, and in the soft-delete path through CheckGetError. Adding a key that already exists among non-deleted licences throws LicenseDuplicateKeyError. Both organization helpers, _ValidateHardwareAndOrganizationAndThrow and IsLicenceHardwareAndOrganizationValid, raise ErrorReadOrganization when the organization row is missing. The branch that rejects a mismatched hardware binding throws MachineIncorrectKeyError.

The trouble is that the names describe the wrong thing or nothing at all. LicenseError does not say the licence was not found. ErrorReadOrganization sounds like a read failure, when the real condition is an absent row. A sibling licence service reports the same "no such licence" case as NoActivationKeyFound and the duplicate-key case as ActivationKeyExists. A client therefore gets different codes for one condition depending on the endpoint it calls.

I want a small vocabulary organized by meaning: LicenceNotFound for every missing-licence case, LicenceConflict for a duplicate activation key, OrganizationNotFound for the missing organization, and LicenceAlreadyUsed for the rejected binding. The same pattern is going into the other services too, with MeasureUnitNotFound, ServingTypeNotFound, ApplicationConfigNotFound and so on. I could keep the old members and translate them to shared codes at the API boundary. That would leave two names for every condition and the services would keep drifting apart, so I'll use the consolidated values directly at each call site.

The change only affects which error type is passed. The conditions around each call stay exactly as they are. CheckGetError and RaiseConditionalError are called the same way, and the duplicate check still ignores soft-deleted rows, so a key can be added again after deletion. The organization helpers still dereference org right after the conditional raise, which relies on RaiseConditionalError throwing. I'm not touching that here. The hardware-binding branch keeps its condition and only gets a more descriptive error type. I need to check that the message text tied to LicenceAlreadyUsed fits that case.

More than this file has to change. The enum needs the new members, and I need to decide whether the old members are removed or kept for a while. If clients depend on numeric values or serialized names, that matters, and it needs checking. Localized message resources keyed by error type need entries for the new values. The other licence service, plus the measure unit and serving type services, move to the same names at the same time. Any tests or client code that match on the old names need updating.

Tests should pin down these outcomes:
- Getting, activating or deleting a licence that doesn't exist yields LicenceNotFound.
- Adding an existing active key yields LicenceConflict.
- A missing organization in either helper yields OrganizationNotFound.
- The mismatched-binding branch yields LicenceAlreadyUsed.

A cross-service test should also confirm that the sibling licence service reports the same missing-licence and duplicate-key conditions with the same two codes.